The site cannot yet use its database. The tables are created from a SQL script, and pages, the offer form and the CSV import all need to read and write makes, models, body types, transmission types, offers and offer photos. This must happen without the data layer trying to create or validate the schema itself.

The controllers and the CSV loader already open `new AutoEntities()` and query `Marks`, `Models`, `Offers`, `Carcasses` and `TransmissionTypes`. The model file holds only the entity classes, though, so the project needs a code-first `DbContext` next to them. It should bind to the "AutoEntities" connection string. The schema comes from App_Data/schema.sql, so I set the initializer to null in a static constructor. That stops EF from creating the database or checking a model hash against it. `OfferPhoto` has no single id column, so EF conventions can't find a key. I declare a composite key on `offerId` and `photo`. Photos are reached through `Offer.OfferPhotoes`, so I give them no DbSet of their own.

With a plain context, LINQ to Entities accepts only parameterless constructors in projections. The `w<int, string>` constructor calls in the controller have to become object initializers. Convention table names need a look against schema.sql, especially the pluralised name EF picks for `OfferPhoto`. Tests should cover three things. Makes inserted directly with SQL should appear as options on the home page. An offer posted with photos should be saved and shown. An unknown offer id should give the not-found page.